The command that places the "BCB-Params" parameter carrier type fails when that type is already loaded in the project, for example on a second run. It should reuse the existing type and carry on, instead of rolling back and reporting failure.

Right now the command calls doc.LoadFamilySymbol(source, "BCB-Params", out curFamilySymbol) inside transactionInitiatie and only proceeds when that call returns true. As I understand the Revit API, LoadFamilySymbol returns false when the family is already in the document, and it does not hand back the symbol. On any run after the first, the command therefore falls through to RollBack and returns Result.Failed, even though the symbol it needs is already present.

I will keep the load attempt first. When it returns false, I will fall back to a FilteredElementCollector search over FamilySymbol for a type named "BCB-Params" and assign that symbol to curFamilySymbol. The existing null check inside the branch stays. Matching only on the type name could pick up a same-named type from another family. The comment says this type only carries parameters, so the first match is probably acceptable. If the source cannot be loaded and no such type exists, the command still rolls back and fails as it does now. A test should run the command twice on one document and expect the second run to succeed.